When a tutorial step sets up the hand pointer more than once, the hand animation starts a new looping-and-delay routine each time without ending the earlier one. The old loops keep running alongside the new one, so the hand replays its animation erratically or plays a stale animation. Only one animation loop should run at a time.

When `handParameters.animationName` is non-empty, the setup code calls `handAnimation.Initialize(true)` and then starts `LoopAndDelayHandAnim` with `StartCoroutine`. Nothing keeps a reference to that coroutine. I expect that `LoopAndDelayHandAnim` loops, so every later call stacks another loop on the same `handAnimation`. Those loops then fight over the animation state, and an earlier loop can keep replaying the previous step's animation name.

I'll add a `Coroutine` field to this component. Before starting a new loop, I stop the stored coroutine if it isn't null, then store the new one. This is simpler than one global StopAllCoroutines, which could kill unrelated routines on this behaviour. One edge case: if the object is disabled, Unity stops the coroutine, but the field keeps a stale reference. Calling StopCoroutine on it is harmless. A test should set up the hand twice, each time with a different name, and check that only the second animation keeps playing.